The anomaly telemetry is off as shipped, and a built player has no way to switch it on or point it at another backend. Today the only path is setting the config flags in code. Operators need `/telemetry` on the command line to enable it, and `/telemetryUrl=<url>` to choose where batches go; with neither, it must stay fully off. The J37 test also bypasses the real startup path: it flips the flags, calls boot by reflection and injects a frame by hand. It should instead prove the whole chain in the running app, and confirm that nothing is spooled without the setting.

Right now `EAnomalyConfig.Enabled` is a plain static bool that defaults to false, and `BackendUrl` is a fixed string. The J37 test works around that in-process. It saves and overrides `EngineHost.DataPath` and `BackendUrl`, sets `Enabled`, and invokes the private `AnomalyBoot.Boot` through reflection. It then calls `EAnomalyMonitor.I.OnFrameRecv` directly with a hand-built frame and steps the engine until the upload driver has emptied the spool. Its finally block tears down the `AnomalyPump` and `AnomalyUploadDriver` objects by hand. That proves the monitor and uploader work in isolation. It does not prove that a real player starts telemetry, or that a frame from a real abacus reaches the monitor.

I'll make the two config fields read the command line in their static initializers. `Enabled` becomes true when the `telemetry` argument is present. `BackendUrl` takes `telemetryUrl` when given and otherwise keeps the existing default. I'm doing it there rather than adding a separate startup hook because the field is already the single switch everything consults. The in-process tests that assign `Enabled` themselves keep working, since the field stays writable. The header comment in the test file needs updating to say J37 now runs from the start.

J37 becomes an end-to-end test. Using the existing `Backend` and `Abacus` fakes, a local helper launches `App.Run` on a fresh work folder with a script that picks guest, opens the abacus settings and then idles for a given number of seconds. The helper then waits for the abacus to log an assignment and types an unknown id. Because the test runs the app twice against the same fake abacus, the helper counts assignments. The second run waits for a second "ASSIGN token" rather than matching the first one left in the log. There is a 30-second cap so a broken handshake fails the test instead of hanging it.

The first run passes no arguments and proves the default is off: its spool directory under `data/persistent/eanomaly-spool` must not exist at all. The second run passes `/telemetry` and a `/telemetryUrl` pointing at the fake backend, and idles 30 seconds. The driver pumps every 15 s, so one pump happens before the app exits. I poll for a `.ready` file for up to 15 s and read it as soon as it appears. This is probably before the first pump removes it, but that ordering is worth a second look if the test turns out flaky. I also record its byte length, since the backend reports batches by size.

The test should pin down several things. The abacus log must show two frames sent as "-> 126", one per run. This shows the unknown frame was really produced both times, so an empty spool in the first run means the setting was off, not that no frame was sent. The spooled file's header must carry the `eabacus-anomaly/1` schema. Its record must carry `A1_UNKNOWN_DATAID` and the abacus MAC. The backend must log exactly one "telemetry: batch", which guards against double uploads, and that batch's size must match the file. The app output must contain "[EAnomaly] Pump: delivered", and the ready file must be gone afterwards.

The test no longer touches Unity objects or reflection, so the `System.Reflection` and `UnityEngine` usings go. Regex and threading/tasks come in for the log counting and for running the app off the test thread. Other code that reads these switches may deserve a look, to confirm nothing caches `Enabled` before the command line is available.